The dialog tests build forms such as the data view and the style editor by hand and call their methods directly, so they never go through the main window's menus. A broken menu handler would pass unnoticed. The style editor test also never changes a font, and it leaves the program path and the global line styles altered for later tests. I want these dialogs opened from the main window's View and Edit menus, the way a user reaches them. Font edits should be checked along with line types, and shared state should be restored afterwards.

Today `DataViewShowsRunInfoAndTheColumnsWithWords` creates a `frmData`, assigns `curDataSource` from `LoadRun()` and calls `ShowRunData` itself. `StyleEditorSavesAChangedLineTypeAndCancelRestores` creates a `frmStyle` with `New`, picks a line type in `cmbLineType` (index 1 on OK, 2 on Cancel) and checks `style.txt` and `LineStyle`. `InputBoxGivesTheTypedNameAndCancelKeepsTheOld` calls `gInputBox` directly. None of these tests touch `frmPLOTSY`, so the code that opens the dialog from a menu item and passes it the current data source is never run. The style test also sets `pathProg` to the temp folder and never puts it back, and it leaves the edited line style in place.

I want each test to start where a user starts. That means `MainFormTests.ShowMain()`, then, for the data view, loading a file through the form's private `LoadFile`, then clicking the real menu item: `tsmViewDataSource` for the data view and `tsmEditStyles` for styles. To call private methods on forms other than the main one, I widen `MainFormTests.CallPrivate` to take any `Form` and use the instance's own type. The style test needs that, because the font dialog is opened by the private `lstFonts_DoubleClick` on `frmStyle`.

For the data view I split the file writing out of `LoadRun` into a `WriteRun` that returns the path of the `.tdt`. That lets `LoadFile` read it the normal way, while `LoadRun` stays as a thin wrapper for the other tests. The run has no graph yet, so loading it probably pops the column chooser. I answer that with Cancel before calling `LoadFile`. After the menu click I look up the single open `frmData` in `Application.OpenForms` and dispose it with `Using`. The assertions stay the same: the header text, the Species column, the Fir cell and the "--" cell.

For styles I also cover fonts. Inside the style editor I select `Line1` and the Dash type. I then arm a `WhenOpen(Of Form)` for the font dialog, passing `GetType(frmStyle)`, which presumably tells the helper which owner to skip. The handler picks "20" in the size list box and presses the dialog's `AcceptButton`. Then I select the `Title` font and invoke the double-click handler. I run Cancel first and OK second, on purpose. After Cancel, the font size and line type must equal the saved copies and `style.txt` must not exist yet, which assumes the temp folder starts without one. After OK, the size is 20, the type is Dash and the file exists. I finish by checking the saved text for `Line1	Dash,` and for the pattern `Title	[^,]+,20`. The test snapshots `pathProg`, `Fonts.Clone` and `LineStyle.Clone` up front and restores them in `Finally` along with `frm.Close()`. Restoring these globals keeps later tests from seeing a 20-point title or dashed lines.

The standalone input-box test goes away. Renaming a data source through the menu, with both OK and Cancel, belongs in the main form tests, where the resulting list text and window title can be checked. Keeping both tests would only duplicate the same dialog path. The line-type index is now 1 in both passes, since Cancel is judged against the snapshot rather than a different choice.

Both rewritten tests wrap their body in `Try`/`Finally` so the main form closes even when an assertion fails. Otherwise a leftover window could satisfy the `OfType(...).Single` lookup in the next test, or make it ambiguous.